When an auto sync's follow-up and a manual sync overlap, both can refresh the common translations at the same time. Two writes of the translations on the one connection break its transactions. Concurrent refreshes should run one after the other so the translations are stored intact.

Today UpdateCommonTraductions reads the "MustUpdateCommonTraductions" param from MobileManager and, when the translations are stale, fetches and writes them. Nothing stops two callers from entering at once. The follow-up work an auto sync hands on and a manual sync can both reach it. Their writes then interleave on the single database connection and corrupt its transactions. I want callers to queue instead of overlapping. An async-aware SemaphoreSlim(1,1) fits: the work is awaited end to end, so a plain lock can't hold across the awaits. I keep the public method's name and signature as a wrapper that waits, runs the existing body moved into a private updateCommonTraductions, and releases in a finally so an exception doesn't leave the gate shut. The second caller probably finds the param already cleared and does little, but that depends on the body, which I leave as is.

The test host that waits for the translations has to cope as well. It currently polls up to 200 times at 50 ms. It should stop early once no user is connected, and it should also wait before the process is reset. A test should start two overlapping updates and check that the stored translations and the connection stay intact.